The social player card and its "more" grid name a button style, `UxDraw.Kind.Destructive`, for the "Report player" row, the report action and any pending confirmation. Other screens already use a danger kind for the same red, irreversible look. These call sites should use that shared style so the social screens render it the same way and still build as the set of button kinds is cleaned up.

The card action list builds `kindByRow` with Primary for the first row, Secondary for the next three and Destructive for the fifth, the "Report player" row. The "more" grid gives a cell Destructive when `socialConfirm01` matches its op or when the op is "report". Otherwise it gives Secondary. Other panels now draw their red buttons with `UxDraw.Kind.Danger`. The reforge stop button does this, and the pause menu pairs `UxPauseParts.Ink.Danger` with `UxTokens.Danger`. The button kinds are being reduced to a smaller shared set across the UI: Utility, Passive, Ghost, Hint and Field are being changed to Secondary or Primary elsewhere. So Destructive is probably going too, and both call sites here need to move to Danger.

I'm mapping Destructive straight to Danger and not to Secondary, because the report row and pending confirms should still stand out as risky. The row order, the five-row count and the confirm check stay as they are. Only the kind value changes, plus the comment wording in the grid. I still need to search the rest of the project for Destructive, since other files probably use it too. A test, or a visual check, should show that the report row and an armed confirm draw with Danger styling and the other rows stay Secondary.